In the FPGA register race-condition test, the background register reader can sometimes spin forever. If the send loop finishes and clears the stop flag before the reader thread actually starts, the thread never stops. The test must end reliably whatever the scheduling order. The driver must also build against the libraries' current CamTech namespaces.

Right now GetRegistersThread sets bReadRegisters to true just before its loop. It then loops with no delay until the flag is cleared. The caller queues the thread on the ThreadPool, runs its send loop, and clears bReadRegisters afterwards. The pool gives no promise about when the work item starts. So the send loop can finish and clear the flag first. The thread then starts late, sets the flag back to true, and loops forever, because nothing clears it again.

The fix is to set bReadRegisters in the caller, just before QueueUserWorkItem, and have the thread only read it. With that order, a clear from the send loop always comes after the set. A thread that starts late just sees false and exits at once. I'll also note this in the comment beside the queue call.

Separately, the using directives move from LorneLor to CamTech, and I add SBCLDevIO, which the helper file also imports now. A test should run the race-condition step and confirm that the session goes on to the later tests instead of hanging.